The bot target and role pickers in TargetSelector crash or make biased picks. Almost every random draw starts at index 1, so the first candidate, skill or role can never be chosen. With exactly one entry the draw goes past the end of the list and throws. Redraws that follow a removal can throw once the list is empty. Several two-option role guesses always return the same answer. Bots should be able to pick any entry, including the first. A single-entry list should return that entry, and an emptied list should keep the earlier choice, not crash.

Nearly every draw in this file looks like rd.Next(1, candidates.Count), and then indexes candidates, wolfs, roles, item or skills with the result. Random.Next returns its lower bound when the range is empty, so Next(1, 1) gives 1 and a one-element list throws. With longer lists, index 0 is simply unreachable. A few comments in the code already spell this out. PickRandomActiveSkillSkipFirst2 never returns skills[0]. The Villager-claimer branch overruns wolfs when only one seat claims. The guesses from a two-element list built as Guard then Villager, or Punish then Police, always land on the second entry. The seven-entry Monitor/Villager table gives Monitor 1 in 6 instead of 1 in 7.

There is a second failure. Several redraws already use lower bound 0, but they follow a candidates.Remove, or a loop of removals, with no check that anything is left. Next(0, 0) returns 0, so indexing an empty list throws. This happens in the self-kill branch, the non-Police branch of PickTargetWithFallbacks, and the Hunter branch for wolves.

My fix changes each of these draws to start at 0. The redraws that come right after a removal go inside a candidates.Count > 0 check, so an emptied list keeps the seat picked earlier. The code suggests another approach, because a couple of places already use it: keep the lower bound at 1 and guard with Count > 1. I reject that. It only stops the crash. It still excludes index 0 and leaves a one-candidate list on a pick that may have just been removed, which is the odd case the Police-branch comment describes. Keeping the earlier pick on an empty list does match what the Police branch already intends, so I keep that fallback behaviour and only relax its guard from > 1 to > 0. The two ExtraLives redraws for wolves also get the non-empty check, since they run after the Hunter removal. The comment there about the final draw never taking index 0 no longer holds and has to go.

Some edge cases remain. The initial draw, and some redraws that do not follow a removal, are only moved to lower bound 0. They still assume the caller passes a non-empty list, so an empty input still throws there. I change comments that describe the old odds, such as "always Villager", "always Police" and "1 in 6", so they state the new odds of one half each and 1 in 7. Behaviour changes for callers that relied on index 0 being skipped. If a list is built with a sentinel or placeholder in slot 0, that entry can now come out, so those lists need a look.

The same Next(1, …) pattern probably appears in the other partial TargetSelector files and in the skill-selection helpers. They should get the same treatment in the same pass, or bots will behave differently depending on which picker runs. One sibling branch also reads the previous round via PickCount and probably needs a PickCount > 0 guard.

Tests should cover several things. A single-candidate list returns that candidate and does not throw, and a single-entry skills array returns that skill. Over many draws, index 0 of a candidate list, of skills, and of the Guard/Villager and Punish/Police lists does come out. When removals empty candidates in the self-kill, non-Police and Hunter paths, the earlier seat comes back with no exception. The wolf Villager-claimer branch works with exactly one claimer.